Registering and removing active credentials in the security context can corrupt the shared credential dictionary or throw when several threads do it at once, for example concurrent logins and logouts. These two operations need to behave correctly under concurrent access.

Right now InsiraCredencialAtiva and the removal method each do a check-then-act on _credenciaisAtivas: ContainsKey followed by Add or Remove, with no synchronization. If two threads insert the same Codigo, both can pass the ContainsKey check, and the second Add then throws a duplicate-key exception. Concurrent Add and Remove on a plain Dictionary can also corrupt its internal state. Because this context is probably shared across requests, that is a real risk. The smallest fix is to wrap each check-and-mutate pair in a lock on the dictionary itself, so the pair becomes atomic.

I am choosing this over switching to a ConcurrentDictionary because that would change the field's type and every place that touches it. Still, I need to look at any other reads or enumerations of _credenciaisAtivas, since readers outside the lock can still observe a dictionary mid-mutation. The null check on credencial stays before the lock. A test should insert the same credential from many threads in parallel and expect no exception and exactly one entry, then remove it concurrently the same way.